When a job's author or its document type changes in the main window, the list entry for that job gets refreshed by two separate copies of the same lookup-and-refresh code. Any change to how entries refresh then has to be made twice, and the two copies can drift apart. The refresh should live in one place, with the list behaving exactly as it does now.

Right now ApplyAuthorToJob and ApplyDocumentTypeToJob each set a field on the Job. Each then searches MainWindowViewModel.AvailableJobs for the entry whose LocalId matches and, if it finds one, calls ViewModelFactory.RefreshAvailableJobViewModel. That call passes JobSubsystem, DatabaseSubsystem, TransferSubsystem and TrainingSubsystem, plus the ShowDocumentTypesByDescription setting. I'm pulling that block into a private RefreshAvailableJob(Job) so both setters just assign their field and call it. Other places in this class probably refresh a job entry too, and they could use the same helper, but I'll check them before switching any over.

The behaviour has to stay the same. A job with no entry in AvailableJobs should still be skipped without error, because FirstOrDefault returns null and the null check remains. A test should cover three cases: changing the author and changing the document type each rebuild the matching entry, and a job with no list entry is left alone without an exception.